The code that reads and writes radio data is full of needless clutter. Variables are declared and then assigned on the next line. Temporaries are returned straight away. Casts to the type a value already has, or to byte, are wrapped around values that then go into wider fields. New ASCII and Unicode encoder objects are built for every call, and one array is allocated and never used. All of this makes the byte-packing and checksum logic harder to read and check. The code should be tidied so it reads plainly, and every byte sent to or read from the radio must stay exactly the same.

The data class packs and unpacks the radio's memory image. It XORs frame bytes for the checksum, splits channel flag bytes c0, c1 and c2 into fields, turns frequency strings into 10 Hz units, encodes CTCSS and DCS tones, and converts DTMF digits and the inserted text. The logic is sound, but it is buried in noise. `retval` and `freqTx` are declared and then assigned on the next line. `unByte = 0` is assigned twice. `temp` holds a string that is returned at once. Fresh `ASCIIEncoding` and `UnicodeEncoding` objects are built in several methods. `temp = new byte[2]` sits in the register-channel branch of the write path, and that value is probably overwritten before it is read. I want to remove this noise without changing a single output byte.

For the encoders I will use the shared `Encoding.ASCII` and `Encoding.Unicode` instances rather than new objects. A parameterless `UnicodeEncoding` is little-endian, and `GetBytes` and `GetString` do not deal with a BOM, so `Encoding.Unicode` gives the same bytes. ASCII replaces non-ASCII characters the same way in both forms. The file needs `System.Text` in scope for the short name, and I still need to check that a using directive for it exists. In the model check I will compare `app_data.Length` with `count` directly instead of copying it into `length`. The check still needs an exact match of length and content.

The casts need the most care. When extracting flags, `(byte)((c0 & 0x80) >> 7)` and its siblings can drop the byte cast only if the target fields such as `PowerMode`, `BandWide`, `Cepstrum`, `SideTone` and `AutoResponse` are wider than byte. They are probably int, and the compiler will reject the change if they are not. The masked and shifted values are small anyway, so nothing changes numerically. `PttID`, `SqueryMode` and `AutoCall` keep their casts because I have not confirmed their field types. `(ushort)data[5]` widens implicitly, and so does `(int)data1[0]`. Casting `0x0E` and `0x0F` is pointless because constants fit in a byte slot.

The DCS encoding is the one spot where removing a cast could look like it changes the math. The inner `(byte)(dt >> 8)` truncates before the OR with 0x80 or 0xC0, but the outer cast truncates to 8 bits anyway. OR-ing a constant below 256 only touches the low 8 bits, so truncating before or after gives the same byte. I keep the explicit `Math.Round` in `caculateFreqForTx`, because the comment depends on it to stop binary error from losing a unit. I also leave the `Insert(3, ".")` four-digit assumption and the two-digit padding behaviour exactly as they are, since this is a tidy-up and not a behaviour change.

I will apply the same kind of cleanup in the neighbouring files so they stay consistent. In the combo box and busy-lock handlers I will read `comboBox.Text.ToUpper()` and the control properties inline. I will fold the frame checksum declarations into their first assignment and write the single-byte `WriteByte` buffer as an array literal. The progress timer can drop the `(int)` cast, which implies `eepAddr` already converts implicitly to int. In the main form I can return the message box result directly, inline the image temporaries and fold the stream declaration into its first assignment.

A test should lock down the byte outputs across this change. It should cover the checksum over a known frame, the channel flag decoding for c0, c1 and c2 with all bits set and all bits clear, and `caculateFreqForTx` on a value such as "436.125". It should also cover DCS encoding of an "N" code and an "I" code whose `dt` exceeds 255, DTMF conversion of `*` and `#`, and a round trip of the inserted text through `Encoding.Unicode`. All of these should match what the current code produces.